A time profile's name validators and its list of dates are declared as readonly fields but never initialized in either constructor. Name validation on a time profile, and anything that reads the dates, would hit a null reference. Both should be ready as soon as a time profile exists.

ManagedCfgTimeProfile declares readonly fields null_Name and errStr21_Name, of types NameValidator2v1 and NameErrStrValidator2v1, and an ArrayList dates. None of them is assigned. Both constructors, the one taking an IntPtr and the one taking a CfgTimeProfile pointer, only set _cfgTimeProfile and, for a partner system from version 6.1 up, call InitializePartnerTimeProfile. Because the fields are readonly, they can only be assigned in a constructor or an initializer, so I set them in both constructors. The validators are stateless. I create them at the top of each try block, before the partner setup, so they exist even if that setup throws.

For dates, a field initializer is simpler than assigning it in two places, and nothing shown depends on which of the two the code uses. A test should build a profile through each constructor and check that running name validation, including a name with | or ;, and reading the dates do not fail.